When the unresponsive-application check period in the registry is out of bounds (for example 0 or 3601), the client gets uint.MaxValue instead of the disabled value it understands. An out-of-range setting should fall back to "disabled" in the form the client recognises, the same as a missing value or -1.

Today, when the configured period falls outside UnresponsiveApplicationCheckPeriodLowestValueInSeconds and UnresponsiveApplicationCheckPeriodHighestValueInSeconds, the code logs a warning and assigns UnresponsiveApplicationCheckPeriodDefaultValueInSeconds. That default is the server-side special value UnresponsiveApplicationCheckPeriodDisableValue, and it is passed on as is. The test's old expectations show it reaching the client as uint.MaxValue, probably a negative sentinel converted to unsigned. The other disable paths (no value, and -1) already produce 0, which is presumably UnresponsiveApplicationCheckPeriodClientDisableValue.

I want the change kept inside the fallback branch. Right after assigning the default, if it equals the disable value, I replace it with the client disable value. Changing the default constant itself would ripple into other places that compare against the disable value, so I leave it alone. The check also stays correct if the default is ever changed to a real period. The existing table test needs its expectations for 0 and 3601 changed from uint.MaxValue to 0. The launch limit in those cases stays at 600, and the in-range and -1 cases keep their current results.